The store screen breaks when a category has only one panel. Opening the chest or powerup tab, or scrolling the cards, divides by zero, so the scrollbar position and the auto-scroll target become infinite or NaN and navigation misbehaves. A single panel should simply sit at position 0.

Separately, when the store screen is destroyed it stays subscribed to the price-list success and failure events, so a late price response can call into a dead object.

Both problems should be fixed so the store stays stable in these cases.

Three places in the store screen divide by iMaxPanel - 1. These are the two scrollbar assignments for repoIdx 1 and 2, and the step calculation in the nav auto-scroll setup at the end of ScrollCards. The summary on ScrollCards already admits that a single panel makes the step divide by zero and leaves the target as NaN. In the scrollbar case the numerator is a stored position, so with one panel it is presumably 0, and 0/0 gives NaN. In the auto-scroll case 1.0f/0 gives infinity, and infinity times panel 0 is again NaN.

I'll clamp the divisor with Mathf.Max(1, iMaxPanel - 1) in all three places instead of adding early returns for the single-panel case. Multi-panel results stay the same; five panels still give a step of 0.25. One panel now gives step 1 and target 0, which I'll note in the comment, and the outdated NaN warning comes off the summary. Zero panels would make the divisor -1, which the clamp also lifts to 1. A test should cover iMaxPanel of 1 and check for finite values: a scrollbar value of 0 and an auto-scroll target of 0. It should also confirm that five panels still give 0.25 and 0.75 for panel 3.

The second fix is in OnDestroy. It only removes the back-button handler today, so I'll also unsubscribe PricesReceivedEvent and PricesRequestFailed from StoreKitListener. I assume these are subscribed elsewhere in the class, which still needs a check. StorePanel and HintPop need matching unsubscribes for their purchase events, and Spinner should detach ActionBack before MoveBackward. A test should destroy the screen and then raise the price events, with no handler on the dead screen running.